Formula token classes type the parameter list passed to their evaluation overrides (AddSubscriber, ReadResolution and helpers such as TryCreateJoin and MergeDoc) as JpegFormat. That name does not describe what is passed, which is the parsed formula token list. The signatures should name that type, TParsedTokenList, so readers and implementers of these overrides see what they receive.

Every override of AddSubscriber and ReadResolution takes a JpegFormat as its first argument. Here that argument is threaded into TryCreateJoin, which reads the parameters in reverse: the optional area number first, then the rest. The value is clearly the parsed token list, so the JpegFormat name misleads. I plan to change the parameter type to TParsedTokenList in this class's two overrides and in the private TryCreateJoin helper. The method bodies stay as they are. An alias or wrapper would keep the misleading name alive in every signature, so I prefer to change the type outright.

Because these are overrides, the abstract base declarations have to change in the same step. Every derived token class needs the same edit: the reference, error, constant and name tokens, and the lookup helper MergeDoc. Otherwise the build fails on signature mismatch. Any call sites that build the list and pass it in probably need the same check. Behaviour should not change, so formula evaluation, such as INDEX-style area selection with and without returnRef, should give the same results. That is what a test should pin down.